When a player renames themselves and the server accepts, the new name is taken from whatever is in the name box when the reply arrives. Anything typed after sending gets stored instead. The dormitory hall's name label also keeps showing the old name. The stored name should be the name actually sent, and every view that shows the player's name should update when the rename succeeds.

Right now the rename reply handler in NetReceiver sets BasicData.Name from ui.InputName.text on the create-role window. The reply carries no name, so the handler reads the text field as it is when the reply lands. If the player keeps typing after pressing send, the stored name is not what the server accepted. The handler also only writes the field and tells no one. The card text probably updates on its own path, but listeners such as MUIDormitory.uitextName never hear about it. My fix is to store the sent text on the window, in a field I'll call mSentName, at the moment RequestUpdateFleetName is called. The handler will then read that field and call a new PlayerData.NotifyInfoUpdate, which forwards to the publisher's NotifyInfoUpdate. I prefer reusing the existing publisher over poking the hall label directly.

The test should send the rename, then change InputName.text before the reply is processed. It should then assert that BasicData.Name, the card and the dormitory label all show the sent name.